The current-output grid image lookup fails with a null reference when it is called before any instrument data is available, for example while the page first loads. It should still pick a sensible default grid image rather than throw, so the GUI keeps rendering.

The method reads three selectors from instData: the error current type, the loop current mode and the gradient type. When currentOutput is "2" it reads them again from the AnalogChannel2 variables. Every read goes straight through instData, so a null instData throws before any filename is chosen. The simplest fix that keeps the later selection logic unchanged is to make the three first reads null-tolerant. I fall back to -1 for currentType and gradientType, which probably matches no real configuration value, and to 0 for loopCurrentMode, which is likely the normal, non-fixed mode. I could return early with the default filename instead, but then I would have to repeat the default choice, and the code after this point may still need to run.

The channel-2 branch must also be guarded on instData != null. It stays an all-or-nothing switch, as its comment requires, so the channels are never mixed. The null-conditional only covers instData itself. A missing variable on a real instance still throws from GetVariable(...).ValueInt, and that is left as it is. A test should pass null instData with currentOutput set to "1" and to "2" and confirm a filename comes back with no exception. It should also confirm that channel-2 selection is unchanged when instData is present.